The delete and edit actions for certificate issues act on whatever record ID they are given, without checking that the record belongs to the company and branch of the person making the request. Someone working under one company or branch can change or remove certificate issues owned by another, just by supplying its ID. Both actions should only touch a record whose company and branch match the current user's. Requests for other records should leave them unchanged. The edit action should simply send the user back to the return URL.

Right now the delete action passes the incoming ID straight to Edu_CertificateIssue.DeleteEdu_CertificateIssue. The edit action loads the record with SelectEdu_CertificateIssue on the parsed CertificateIssue_ID and then overwrites the delivery date, description, number and other fields. Neither action looks at CertificateIssue_Company_Ref or CertificateIssue_Branch_Ref. So the only thing that scopes the operation is the ID the client sends, and records from other companies and branches are reachable.

The user's company and branch live in the "Solmedex" cookie, which I read through CookieSecurityProvider.Decrypt, taking CompanyID and BranchID when they are present. If the cookie or either value is missing, I leave the value at 0. A record with a real company and branch then never matches, and nothing happens. In delete, I load the record first and only delete it when it is non-null and both refs match. A mismatch or an unknown ID passes silently, which fits the action's current shape, since it has no error path besides the catch. In edit, I compare the refs right after the select and return RedirectToLocal(returnUrl) before any field is assigned. That way no partial update is ever saved.

The cookie-reading block ends up duplicated in both actions. Pulling it into a shared helper would be tidier. Still, I keep it inline so these two actions stay self-contained, and a helper can come later if other actions need the same check. Tests should cover these cases. Delete with matching company and branch removes the record. Delete with a different company, or the same company but a different branch, leaves it in place. Edit with a mismatch redirects to returnUrl and the stored record is unchanged. A request with no cookie touches nothing.